The character frame window's preview code is hard to read because several field names are misleading. `caharaterPreviewHolder` and `caharaterPreview` carry a typo. `baseCharacter2` gives no hint that it is the throwaway UMA avatar built for the preview texture. Anyone working on the preview logic has to keep translating these names, and the typo makes the fields hard to search for. The fields should read correctly and say what they hold, and the window's behaviour must not change at all. This is part of a wider cleanup of unclear names across the UI controllers.

The window keeps a few private fields for the player preview. `caharaterPreviewHolder` is a GameObject, `caharaterPreview` is a Transform, and `baseCharacter2` is a GameObject. `caharaterPreview` is null-checked when the player's emodel is an EModelUMA, to decide whether to skip rebuilding the preview. In the character-updated handler, `baseCharacter2` is destroyed and then recreated by createPreviewCharacter. After that it is given a 180° Y rotation, reset to a zero local position, and passed to m_playerPreviewTexture.SetTargetNoCopy. createPreviewCharacter builds it as a fresh GameObject with a UMADynamicAvatar component. umaData_OnCharacterCreated later pulls the Animator and SkinnedMeshRenderer out of it.

Nothing is broken in behaviour. The problem is readability. "caharater" is a misspelling, and "baseCharacter2" suggests a second base character rather than the disposable avatar that only exists to feed the preview texture. I'll rename the two misspelled fields to `characterPreviewHolder` and `characterPreview`. I'll rename `baseCharacter2` to `previewAvatar`, which matches what createPreviewCharacter actually builds. I'm renaming rather than restructuring, such as folding the destroy-and-create into one helper, because the goal is a pure cleanup with no risk to the preview flow.

Every use has to move together. That means the declarations, the null check, the Destroy call, the transform setup, the SetTargetNoCopy argument, both lines in createPreviewCharacter, and both GetComponentInChildren calls. All of these fields are private, so the names shouldn't reach outside this class. I still want to look for any reflection or string lookups of these names, and for any uses of `caharaterPreviewHolder` outside the span I'm editing. Order of operations must stay exactly as it is: destroy the old avatar before creating the new one, and unsubscribe OnCharacterUpdated afterwards. The compiler will catch any reference I miss. The same cleanup is happening in sibling UI controllers, such as the skill list, the creative window and its group, where locals like `_child`, `childByType`, `_itemOrCountKey` and `forId` get descriptive names. So the changes should stay consistent in spirit.

There's no new logic to test. The check is that the project compiles and that opening the character window still shows the player preview as before, with the same facing, the same position and the animator picked up. Updating the character should still replace the previous preview avatar rather than stacking a second one.